The SeriesPaintMark parameter in the axis, pane and section painting code goes by several unclear names: rtd, udt, dr, r. That makes the paint and hit-test paths harder to read and review. It should have one consistent, descriptive name throughout, with behaviour left exactly as it is.

DetectPaintArea takes the current SeriesPaintMark as rtd. It checks whether the detect point lies in bounds, then in the title rectangle, and otherwise looks up the section under the pointer through FindSection. The same object is udt in FindSection and PaintAxis, dr in the pane's GetAxisPaint, PaintPane, PaintTitle and HitTest, and r in the section's GetHighlightStates and PaintSection. None of these names says what the object is, and following a call from pane to axis to section means mentally renaming the same value at each hop. I'll call it paint everywhere.

This is a pure rename of parameters and their uses, plus the doc comment on PaintAxis that mentions the old name. Control flow, return values and call arguments stay the same, so existing tests need no changes. The one hazard is shadowing. In PaintSection the local r2 is unrelated and keeps its name. I also need to check that no method already has a local or field called paint that the new parameter name would hide. HasTitle still takes PaintMarkBase dr, and I'll probably align it too.